In the Android text-fitting code, the local variable that holds the TextView's combined left and right padding plus a fixed 20 pixel margin is named as if it were the available width. The name should say what the value really is, so the target width calculation reads correctly and is not misread or misused later.

Right now the code sums tv.TotalPaddingLeft, tv.TotalPaddingRight and 20 into a variable called availableWidth, then subtracts it from the display's WidthPixels to get targetWidth. So the thing named "available" width is really the space taken up by padding and margin, and the real available width is targetWidth. The comment below it already describes the target as the display width less padding and a fixed 20 pixel margin, so the name contradicts both the comment and the arithmetic. Anyone scanning this later could plausibly compare text bounds against availableWidth and get absurd results.

I'm renaming it to paddingWidth and updating its only use in the targetWidth subtraction. Nothing else in the computation changes, so behaviour is identical: same padding sum, same 20 pixel margin, same display-width base. Since this is a pure rename of a local, I don't see any callers that need to change, and a test would only need to confirm the fitted text size is unchanged.